The siren test and calibration dialog still writes its audit entries under the old generic "Test" action. The audit action list is being reorganised into clearer categories, so siren tests should be recorded under the device-testing category to stay consistent with the rest of the audit log.

Right now both paths in this dialog, the siren test and the one the comment describes as calibration, call FireRequestAuditEvent with TagAuditAction.Test. The text passed is the dialog title, then a comma, then the button text, a space and the chosen siren number. The audit action enumeration is being reorganised into grouped categories elsewhere. Other panels are moving from LogData to PanelStatusActions and from DoorLock to DoorLockActions, and arm, disarm, bypass and clock entries are also being renamed. So this dialog has to use TagAuditAction.DeviceTestingActions, or it will probably not compile once Test is gone.

I'm only swapping the action value. The PlaneExtraText payload and the order of WaitState and the level bar's waiting display stay as they are. A test should check that a siren test audit event carries DeviceTestingActions and the same formatted text, for example "Title,Test 2". Any other place that still uses TagAuditAction.Test needs a look too.